Vehicle engine and joint sounds never play in the built levels. The test only ever sees a silent AudioSource on the police car, so the switching logic, which should mute the old vehicle and unmute the new one, cannot be checked. The joystick head also cannot trigger the "up" axis detector. Vehicles should sound as they do in the game, and the joystick should register pushes.

Each vehicle builds its EngineSound and three joint_sound components from Sound(v, 1f, true). Judging by the old test, which expects the police car's AudioSource not to be playing, this produces a looping source that never starts. The vehicle scripts probably switch between vehicles by toggling mute rather than by calling Play, so a source that is not already running stays silent whatever they do. I'll give Sound a fourth flag, probably one that starts playback, and pass it for these four sources only. Other callers, such as the timer's Sound(timer, 1f), keep their current behaviour. I'd rather start the sources here than make the scripts call Play, because the scripts should stay as they are and only the level builder is wrong. The Sound helper itself is outside these hunks and still needs the new parameter.

The joystick's "up" child carries a trigger BoxCollider2D with joystick_axis. The "head" has only an Image and a Joystick, so there is probably no second collider to produce the trigger contact. I'll add a BoxCollider2D to the head. Tests should assert that the police car's vehiclesound is playing at start. After a switch they should assert that the police car is muted and the excavator is not.